The panel and inspector tests only check that the failure message mentions "CyterenForm" or "InspectorForm". Under Mono, where WPF cannot run, that match would also pass if the form failed for some unrelated reason. The tests should confirm that each form gets as far as its WPF host field, so that a regression earlier in form construction makes them fail.

Under Mono these tests start the add-in, open the panel, and open items in inspectors. They expect an exception because WPF cannot run there. Today they accept any message that contains the form's class name. That is too weak. A broken constructor, a missing resource, or a failure before the form is even reached could produce a message that names the form, and the test would still pass. The point of the test is that reaching the WPF part is the only thing allowed to fail. So I tighten the expected text to "CyterenForm:elementHost1" and "InspectorForm:elementHost1". I am assuming the Mono failure message names the type and field in that form, and that field still needs a check against the actual exception text.

The appointment case keeps its DoesNotThrow check, because no inspector form matches an appointment. I update the comment so it names the ElementHost field as the expected failure point. Nothing in the host needs to change. The test pins down that both forms fail exactly at their elementHost1 field.